When an event script fails to load, its executer never takes an ID and stays at 0. It then collides with the first script that loaded successfully, so a later script's Self-scoped loads and objects can go to the wrong executer. For example, an object it made may not be removed when that script ends. Every executer should hold a distinct ID, even when its file fails.

Right now the executer constructor creates the sandbox and sets OwnerThread. Then it calls DoFile and returns early on failure. Only after a successful load does it call parent.GenID(), bind Manager and set Self. A failed executer is probably still kept by the manager, and its id_ remains at its default of 0. That 0 can match the ID handed to the first script that loads successfully. Lookups by Self through Load, CreateObject or IsActive can then resolve to the broken executer instead of the real one.

I'll call GenID before DoFile, so an ID is consumed no matter how the file does. Manager and Self are still bound only on success. A failed script never runs OnInit, so it has no use for them. I'll reword the comment above the call to match.

A test should load a failing script and then one that does Load/CreateObject with Self. It should check that the created object exists and is gone once that script ends.